XPathEvaluateToString gives a wrong result when the XPath expression evaluates to a string, such as string(...) or concat(...), instead of a node set. Separately, copying an element's attributes also copies a default xmlns declaration as an ordinary attribute, which probably breaks the copied element. Both should behave correctly.

XPathEvaluateToString casts whatever XPathEvaluate returns to IEnumerable and takes the first item. For a node set that works. But when the expression yields a string, the cast still succeeds because string is enumerable, so the enumerator walks characters. The first "item" is then a char, not a node, and the caller gets something other than the full string. I keep the result of XPathEvaluate in a local, return it directly when it is a string, and otherwise enumerate as before. Number and boolean results would still fail the cast. I leave that for a separate look rather than widen this change.

In the attribute-copying loop, each attribute becomes a new XAttribute named by its LocalName. A default namespace declaration has LocalName "xmlns" and no namespace, so it is copied as a plain "xmlns" attribute. That probably clashes with the element's own namespace on save. I skip attributes where IsNamespaceDeclaration is true and Name.Namespace is XNamespace.None, which covers only the default declaration. Tests should cover XPathEvaluateToString with a string() expression returning the whole text, and an element with a default xmlns copied without that attribute.